On the stock movements page, triggering several loads in quick succession (for example changing filters or the sort order rapidly) can leave the page showing data from an older request. The reason is that a slower earlier load may finish after a newer one. The page should always show the result of the most recent load request.

LoadAsync awaits the movements history query, then it may await a pack stock read on Task.Run. After that it applies the refusal text and the results. Nothing ties a completion to the request that started it. If LoadAsync is called again while an earlier call is still waiting, both continuations run, and the one that finishes last wins. That can be the stale one. The cancellation token belongs to the caller, so I can't count on earlier calls being cancelled.

I'll keep a counter field that each call increments at the start, with the call holding its own number. After each await, before anything touches page state, the call compares its number with the field and returns if a newer call has begun. There are two such points: after the query, where the refusal or empty-page path would otherwise run, and after the pack stock read. The early null-actor path has no await, so it needs no check, but it still increments the counter so any load already in flight gets dropped.

Continuations resume on the captured context (ConfigureAwait(true)), so increments and comparisons all happen on one thread and a plain int works. A test should start two loads, finish the second query first and then the first, and assert that the page reflects the second.